The grid control gives callers and derived grids almost no way to take part in its life cycle. Right-clicking a grid does nothing, so users cannot choose which columns to show. A grid cannot keep a user's settings when it closes and bring them back when it opens again. Derived grids are not told when the records are shown again, cannot change what happens at the end of initialization, and cannot replace the column set. Calling Refresh on the grid does not redraw the cells inside it. The new event forms and controls built on this grid need all of this.

Today the grid wraps a WKGridControl and wires QueryCellInfo, CellClick and SelectionChanged to it, and that is all. Reload sets the row count, refreshes the inner control and applies each visible column's DefaultWidth, then returns without telling anyone. ISupportInitialize.EndInit calls Reload directly. Columns has only a getter and is not virtual. Refresh is the plain Control one, so the inner gridControl is not asked for its cell styles again. A subclass that wants its own menu, or to save column layout per user, has nowhere to attach.

I want to solve this with protected virtual hooks on the base class, not with more public events. That matches how the form designer already drives the grid through ISupportInitialize. It also lets a derived grid change the defaults outright instead of adding a handler on top of them. OnEndInit keeps the current behaviour by calling Reload, so grids that do not override it work exactly as before. OnReload is called at the end of Reload, after the column widths are set, so an override sees the final layout. RestoreSettings runs in OnHandleCreated after the base call, so the control exists. SaveSettings runs in OnHandleDestroyed before the base call, while the columns and widths are still there. In the base class SaveSettings and RestoreSettings are empty, because where settings live is up to each derived grid.

The context menu is rebuilt on every Popup: I clear MenuItems and call OnContextMenu. That way the entries always reflect the current columns, and overrides can add items without managing stale ones. The default adds a "Configurar Lista" item filled by AdicionaMenuConfiguracao. I need to confirm that this helper exists with that signature and fills the submenu with the columns that can be shown. To let such code, and derived grids, ask where a column sits on screen, I expose IndiceVisivel as internal: it is the index in visiveis plus one, so it is 1-based and returns 0 for a hidden column. That matches the 1-based column numbering the sort method already uses.

Making Columns virtual with a setter lets a derived grid supply its own collection. A caller that swaps the collection after DataSource is set probably has to call Reload itself, because nothing here rebuilds visiveis when the setter runs. Refresh now refreshes gridControl and then calls base.Refresh. The using for WK.Windows.Forms.Grid looks unused once this is in place. I should check that the project still compiles without it before dropping it.

Tests should check these points. A grid with no overrides still reloads once at EndInit. OnReload fires after every Reload. Opening the context menu twice does not duplicate the "Configurar Lista" entry. IndiceVisivel returns 1 for the first visible column and 0 for a hidden one. SaveSettings and RestoreSettings fire on handle destruction and creation, and in that order when a grid is recreated.